In the PCF update loop, the two JSON payloads sent to the API are named `obj` and `obj2`. From those names you can't tell which payload is the PCF item status and which is the PPD status. Give them descriptive names so the code is easier to read and maintain. Behavior stays exactly the same.

For each row in `dtlist`, the loop builds two JObjects. One carries `pcf_items_status` and goes to `PCF_Items/Status` with the id from column 10. The other carries `ppd_status` and goes to `PPD/Update` with the pr_item_id from column 9 and method PCF-Local. They are called `obj` and `obj2`, which makes it easy to pass the wrong payload to the wrong endpoint when editing. Naming each one after the resource it updates, `pcf_item` and `ppd`, makes the pairing obvious. That matches the renames going on elsewhere, such as `cancel` and `history`.

This is a pure rename. The keys, values, endpoints and call order stay as they are. Inside the loop body each name is declared with `var` and used only there, so a local rename is enough. I still need to confirm that `pcf_item` and `ppd` don't clash with any existing identifiers in the enclosing method. No new test is needed beyond checking that the project compiles and both updates still send the same "status" field.